The Shop controls file carries a pile of using directives for namespaces it never touches, such as event processing, behaviours, loading screen, stats, outfits and player selection. This clutters the header and hides real dependencies. It should import only what it uses, matching the cleanup across the other UI files.

The file sits in UserInterface.Menus.Shop.Controls. It still imports Ixtarex.Engine.EventProcessing, Ixtarex.Engine.UI.Controls.Behaviours and UserInterface.Components.Interfaces. It also pulls in the LoadingScreen, Stats, StatsBars and Outfits control namespaces and UserInterface.Bridges.PlayerSelection. These look like leftovers from copying another control, because nothing in the body seems to reference them. I will drop those directives and keep the ones the code plausibly relies on: Flash display and media, VFX, the shop and profile bridges, CommonMisc, GenericAlert, Utilities, Game and Ixtarex.Aspects.

Sibling shop controls get the same pruning, and some of them gain a static import of Ixtarex.Engine.UI.Animation.Tween. I won't add that here unless this file actually calls tween helpers unqualified, and that still needs a look. The risk is an extension method or a type whose name resolves only through one of the dropped namespaces. That would surface as a compile error, not a behaviour change. So the check is a clean build with no new unresolved symbols; there is no runtime behaviour to test.